When a single batch holds two inputs that resolve to the same output name, for example p1.heic and p1.avif, converting them in parallel can go wrong. One conversion can write over the other's temporary file. One can also replace the other's finished output, so a picture ends up with the wrong image. Each converted output should hold its own source's picture. A clash should end as a failure, not a silent replacement.

Right now the temp file name is built from the target's file name plus Environment.ProcessId. Two files of one batch that resolve to the same target therefore share one temp path in one process. With parallel conversion, one worker's File.WriteAllBytes can land in the other's temp file. One worker's finally can also clean up a temp the other is about to move. Then the move can carry the wrong bytes or fail with a message that mentions the .part path. Separately, File.Move with overwrite false is meant to throw when the target already exists. On Linux it probably checks and then renames, so two concurrent moves can both pass the check, and the later rename replaces the earlier output.

My fix has two parts. First, I add a Guid to the temp name so each attempt has its own file. Second, I hold a static lock across the move only. The encode and write still run in parallel, and only the short rename is serialized. Pre-checking existence myself would just recreate the same race. A test should convert many pairs in parallel and check three things. At least one file of each pair must be Converted. No message may mention .part. Each Converted output must decode to its own source's dimensions, since the HEIC and AVIF fixtures differ in orientation.